The XML export method on ExportXML is called MakeXML_1. The "_1" suffix suggests a variant or leftover copy, but it is the one real exporter. Callers, comments and test helpers all carry the odd name. It should simply be MakeXML everywhere, so readers aren't misled.

ExportXML.MakeXML_1 takes the declaration, the SvodSum totals and a folder prefix that ends with a separator. It writes the file and returns its name without the extension. MainWindowViewModel calls it in two places: in UploadXML, and in the preview path that writes into the temp folder under the user profile. The test helper TestApp.Export also calls it, and the doc comments of CalculationTests and DeductionTabsTests mention it. The suffix says nothing about behaviour, so I'm renaming it rather than adding a MakeXML wrapper, which would leave two names for one thing.

Behaviour stays the same. Only the name changes, so every call site and every comment that mentions the old name has to be updated. In the view-model comments I'll spell it ExportXML.MakeXML so it's clear which class owns it. Before finishing I should search for any remaining MakeXML_1 references. No new test is needed. The existing calculation and deduction tests still go through TestApp.Export, so they confirm the renamed method produces the same Документ element.